When a VIP player skips a battle with the stop button, the result should be worked out from the two teams, as if the fight had been played, and a win should still pay its normal rewards. Today it is not clear this works, and no test covers it.

The playback-controls test covers the stop button and its gates, but nothing checks what a skip actually produces. A skip could be treated as an abandoned fight, ending as a loss or as a win with no rewards. A VIP player who skips against a much weaker team should get the same outcome and rewards as a full playback. The fix needs a look at the skip path in the battle code, which this test alone does not touch.

I'm adding a separate test rather than widening the playback one. It uses a level-30 account with VipLevel 2 and a level-0 opponent, so the fight is lopsided and the win does not depend on luck. After clicking Console's Button_Stop, it waits for either ResultWin or ResultLose. A lost skip then fails on the assertion instead of timing out. It checks for the "胜利" label and that the exp bar's level reads 31, so experience is really granted.